The gate board GUI code is hard to read and easy to break. Local names such as gateStatusList (which actually holds board titles), gateTaskPersent2, task (which is a whole task list), tasks (a count), case00 and case01 say nothing about what they hold. The task loop also compares the task index against bare numbers 2 and 9 to pick out the cargo-load and unload tasks. I want the names to describe their contents and those task indices spelled out by meaning. Behaviour must stay exactly the same. This belongs to the wider cleanup of magic numbers and misleading names across the GUI and game-data code.

The board's setup fetches the "/gamemain/gateboard" language nodes into a list called gateStatusList and copies each node's first child value into m_Title. The name is misleading: the list holds board titles, not gate statuses. It was probably copied from the info board, which loads "/gamemain/info" under the same wrong name. I'll call it titleList here and infoNameList in the info board, so each name matches the array it fills.

In the per-gate task gathering, four parallel arrays are filled for each visible task. Two of them, gateTaskPersent and gateTaskPersent2, differ only by a digit, yet one holds the display string from GetTaskPersentString and the other the integer from GetTaskPersent. That integer array drives the "in progress" row texture, which is drawn when the value is above 0 and below 100. I'll rename it gateTaskPersentValue so the split between string and value is clear at the point of use. The condition stays exactly as it is.

The check `j == 2 || j == 9` is the real readability problem. For those two indices the code looks at m_Tasks[j - 1] on the connected airplane's task list and acts on whether that earlier task is still positive. Nothing says why 2 and 9. I'll compare against named constants on CS_Task for the cargo-load and unload tasks. This only keeps behaviour if those constants equal 2 and 9 exactly, so I need to confirm or add them on CS_Task with those values. The `j - 1` lookup assumes each of these tasks sits right after its partner task. I'm not changing that logic, but the constant names should make that pairing easier to see.

In the board-height update, `CS_Task task` is really the airplane's whole task list, and `tasks` is its m_TaskCount. I'll rename them taskList and taskCount. Every use of the old names has to change in the same edit: the greater-than-2 test and the formula 100 plus 20 per task beyond two. The debug print stays as it is. In the gate-ordering routine, case00 and case01 are just slot indices returned by GetIndexByOrder for positions i and j. I'll call them index and otherIndex. The swap still goes through the temporary t and still runs for every j after i when the gate at index is null. This is purely a rename, and I'm leaving the algorithm alone.

I'm choosing renames and named constants over restructuring, for example folding the parallel arrays into a small struct. This pass is part of a project-wide cleanup whose other parts swap literal 7 for MAX_CARTYPE, drop redundant int casts, and name the LevelConst switch cases. Keeping every edit mechanical keeps the risk near zero and makes review easy. Each rename is local to one method, so I only need to check that no other use of an old identifier is left in the same scope.

To verify, the gate board should show the same localized titles. For a docked airplane it should list the same tasks in the same order, including the cargo-load and unload special cases. It should still highlight rows whose percent is strictly between 0 and 100, keep the same board heights for a given task count, and produce the same gate ordering when gates disconnect. A comparison of the old and new builds in the same session, especially with a plane whose cargo task is still pending, would pin this down.